Pages and dialogs check the status of a server's QueryMessage reply against a different enum in each place. The session add/modify dialog, for example, relies on ResponseStatusCode from a static-import helper. Every screen should recognise success the same way, so that outcome handling stays consistent and compiles against one shared definition.

In AddModifySessionDialog the code, after confirming it has a reply, compares message.StatusCode against ResponseStatusCode.Ok. That name is brought in by a static using of UILibrary.StaticClasses.EnumsAndIntConversions. When the status is not Ok, it sends an info alert with the message text and hides the loader. Other pages do the same check against unrelated names: ClientMessagesStatus.Response200Ok, StatusCodes.OperationSuccessful, QueryMessageHttpStatusResult.SuccessfulActionWithMessage and others. The success check should instead use the status type that lives on QueryMessage itself, QueryMessage.Status.Success. That keeps the meaning next to the reply type and avoids a static import of conversion helpers.

So I switch the comparison to QueryMessage.Status.Success and drop the static using, which probably has no other use in this file. I still need to check that nothing else here relies on it. The branch logic stays the same: anything other than success still raises the info alert and turns off the loader. A test should confirm that a success reply skips the alert and that any other status shows it.